When a player draws the wrong shape on the boss, the fight breaks: the miss is handled, but the next correct drawing no longer hits the boss. A miss should count once and leave the boss ready to be scored by the next drawing, such as a square.

FightController and Drawing2 both loop over bossEnemy.scorePhase1, scorePhase2 and scorePhase3 with foreach. Inside each loop they write back into the same collection through a separate index counter (cptTab or number), skipping entries that are -1. Drawing2, for example, sets the entry to 1. The phase scores are probably a List<float>. Writing to a list while a foreach enumerator is running makes the next MoveNext throw InvalidOperationException. The frame's work stops there, so the boss state after a miss is left half reset.

The fix is to iterate over a snapshot of each list and keep writing by index into the live list. The -1 checks and the counters stay exactly as they are. Rewriting the loops as for loops over Count would be cleaner. Still, copying the list changes the least and keeps the two files consistent. All three phases in both files need it. A test should draw a wrong shape on the boss, then a square. It should check that exactly one PatternMiss is logged and that the gunshot and Boss_hit1 animation follow.